An expression like IsNull(x) with a single argument is accepted by the parser, since IsNull takes one or two arguments. But when x evaluates to null, evaluation still tries to read a second argument that does not exist. With one argument, a null first value should simply come back as the result.

In Evaluate, the TKID.ISNULL case checks whether Parm(0) is null and, if so, returns Parm(1). The keyword table registers IsNull with a minimum of 1 and a maximum of 2 parameters, so a one-argument call passes parsing. At runtime, though, a null first value makes the code reach for a parameter that was never supplied. The comment beside AddKeyword even admits this. I'm not sure what Parm does with an out-of-range index; it probably throws or returns garbage. Either way it is wrong.

The simplest fix is to read Parm(1) only when ParmCnt > 1. Otherwise the case falls through to returning Parm(0), which is the null itself. Raising the minimum to 2 would break callers who already rely on the one-argument form, so I am not doing that. DBNull behaviour stays as it is, and Parm(0) is still evaluated twice. I'll also update the keyword comment to match.

Tests should cover:
- IsNull with one null argument returns null without failing.
- A one-argument non-null call returns its value.
- The two-argument form still substitutes the fallback.